The blueprint preview renderer fails in two ways. When no specific planet is set, it finds no factory, even with the player standing on a planet, so previews there have nothing to work with. And for the multi-part preview, the index handed back to callers points at the wrong instance, so later updates to "the" preview instance change the wrong copy. Both should behave correctly.

The factory property returns specifyPlanet's factory when one is set. Otherwise it logs GameMain.localPlanet?.factory and then returns null, so the fallback it clearly intends never happens. I'll return GameMain.localPlanet?.factory instead. The null-conditional still gives null when there is no local planet, so any caller that copes with null today probably still copes. Whether those callers ever worked on the fallback path still needs a look.

In the multi-instance add, modelInstIdx is assigned three times from AddInst on buildPreviewRenderers[modelIndex]: once for pos2/rot2, then for pos/rot, then finally for pos3/rot3. The value left at the end is the pos3 instance, not the primary pos/rot one. I'll capture the index only from the pos/rot add and make the pos2 and pos3 adds plain calls. That also moves the pos/rot add ahead of the t2 add, so instance order in the renderers shifts. Anything that assumes consecutive indices should be checked. A test should pin down two things: with no specified planet the factory matches the local planet's factory, and the returned modelInstIdx refers to the instance placed at pos with rot.